The credit scene code has misleading names and needless noise. The variable that holds the result of `CheckGamePad` is called `win`, but the value is a pad index, with -1 meaning no pad was found. One of the upward text offsets in the credit scroll is called `uppos1Y`, while its siblings follow the `upupN` pattern. The scene lookups also carry redundant `(NodeData)` casts. I want this file cleaned up to match the rest of the project, with no change to behaviour, so the scene logic is easier to read and maintain.

In the credit scene's initialization, `ClediteffectScene` and `GameOverScene` are built from `uidata.Scenes["Credit"]` and `uidata.Scenes["GameOver"]`, each wrapped in a `(NodeData)` cast. The same cleanup is going into the loading scene's `UISceneAdapter` construction, so I take it that the `Scenes` indexer already returns something `UISceneAdapter` accepts directly. I still need to check that the indexer's return type really makes these casts no-ops and doesn't pick a different constructor overload. If it does, dropping the casts changes nothing at runtime.

In the single-player branch of the update, the result of `GameMain.Instance.CheckGamePad(...)` goes into `win`. It is only compared to -1, together with `SignedInGamer.SignedInGamers.Count == 0`, to choose `Octagon.SceneID.Title` as the next scene. The title scene calls the same method and, in one place, also stored the result as `index`. I'm renaming `win` to `index`. The condition stays exactly the same, so the choice between going to the title and showing scores is unaffected.

In the draw code, the offsets above `pos1` are computed at 106.666664, 80, 53.333332 and 26.666666 times `scale2`. The last three are `upup3`, `upup2` and `upup1`, and the first is oddly `uppos1Y`. I'm naming it `upup4` so it mirrors `down4` and the other `upupN` offsets. It is used only for `ActiveTextList[0]`, so that single call site needs updating. The multipliers, the alpha colour and the draw order all stay as they are.

This is a pure rename and cast cleanup, so there's no new behaviour to test. What I'd check is that the project compiles and that the credit and game-over UI scenes still load. Single-player with no signed-in gamer, or with no matching pad, should still go back to Title. The credit text positions should look the same as before.